Two-dimensional soft compare starts on the wrong axes once an axis index reaches 10. Choosing axes 9 and 10 in the add-point dialog makes the controller compare axes 10 and 0, so the output fires from the wrong motion. The row's sequence number also shows blank on Mono. The compare should start on the axes the user picked, and each row should show its number.

The add-point dialog stores the two chosen axes in the Tag of cell 1 as first * 10 + second. The code that reads the last row of dataGridView_2DCompare splits it back with axisTag / 10 and axisTag % 10 and passes those to mc_start_soft_2Dcmp. That only works while the second index stays below 10. Axes 9 and 10 pack to 100, which reads back as 10 and 0. The fix is to widen the multiplier to 100 on both sides: the packing in the dialog and the / 100 and % 100 split here. The two must change together, or any pairing with a nonzero first axis breaks.

I am keeping the packed integer rather than putting an array in the Tag. Cells 2 and 4 use the same integer scheme and Convert.ToInt32 reading, so the axis cell stays consistent with them. Those cells only hold 0 or 1, so their * 10 packing is fine and stays as it is. The comment above the reads needs updating so it no longer claims all three cells use * 10. The new limit is a second axis index below 100, which should be plenty.

Separately, on Mono RowsAdded fires before the row's values are filled in, so the number written there gets overwritten with empty. I will set Cells[0] to row.Index + 1 here, once the row is complete.

A test should add a 2-D point with axes 9 and 10, then check that the logged start call carries exactly those axes. It should also check that the row shows a sequence number.